When a player without enough gems taps "save me" on the resurrection screen, the not-enough-gems / free-gems panel opens. Pressing the hardware back key there does nothing useful today. Back should behave like the panel's own back button: it should close the panel, credit the free gems and let the revive go through.

Right now MenuFreeGemsInfoPanel only wires up its on-screen buttons. The back button's click handler, BackButtonOnClick, already does the right thing. But OnBackButtonPressed isn't overridden, so the back key falls through to whatever the base IMenu does and skips that path. The simplest fix is to override OnBackButtonPressed and have it call BackButtonOnClick(null, null). That mirrors how the panel already forwards a default action to ButtonGetFreeGemsOnClick. Re-implementing the close-and-grant logic separately would be worse, because the two paths could drift apart.

Alongside this, the test host needs the resurrection screen's buttons parented under their holders (GemButton, TutorialButton, VideoButton). Show toggles those holders, and without the parenting a tap on ButtonSaveMe won't behave realistically. IsPopup is also being narrowed, so m_MenuNotEnoughGems stays a popup.

The new test starts with PlayerData.Revived set and zero gems, then crashes and taps save me. It should pin down four things. The panel shows. After back it is gone. Gems equal 4, which is probably what the panel grants. The game state is Playing again.